Splitting a fold into several smaller-radius folds from the Edit group changes the part's flat length. Today the split places straight segments between the new folds so that the flange stays exactly where it was. That makes the flat equal to those geometric straights plus the new folds, not the original fold's flat: in the 90°, R 2, three-part case it differs from the unsplit 154.16. The flat is what gets cut, so the split should keep the fold's developed length. The flange, and anything built on it, should follow the last fold wherever that puts it.

Right now the split computes `_dEstimatedUnfoldLength` for the new radius and `_iNbSubParts`. It then builds each straight from the rotated end point and projects the previous straight's start onto the axis through that end. That makes each straight's length purely geometric: the chord left over between sub-folds of radius `_dNewRadius` laid along the old arc. The straights close the arc exactly, so the flange stays put. But the developed length becomes those chords plus the new folds on their neutral fibre, which is not what the original fold unfolded to. The unfolded-surface detection also scales with `dFaceRadius * dObjectRadAngle`, the old face arc, which matches neither.

The invariant I want is the flat. Each straight should be the original fold's theoretical unfolded length minus the unfolded length at the new radius, divided by the number of sub-parts. Both values come from `GetUnFoldedLengthTheo` with the same `_iNbSubParts`, so the two agree on how the sub-folds are counted. I'll store this as `_dStraightLength`. It's worth checking that `_iNbSubParts` has its final value at that point, because it is adjusted again further down.

To build the straights, I keep the geometric projection for the direction and stretch it to `_dStraightLength`. The difference, `vExtra`, moves the end points of that straight. Every later sub-fold has to start from the displaced end, so I accumulate the extras into `_vShift` and add it to the rotated end point before projecting. An alternative is to recompute the whole chain from scratch each time with explicit straight lengths. Reusing the existing geometry and adding a running offset is less invasive and keeps the rotation logic untouched. The chord used for the unfolded detection scaling also becomes the new face arc plus the straights' share of this sub-part's angle: `_dNewFaceRadius * dObjectRadAngle + _dStraightLength * dObjectRadAngle / _dTeta`.

Once the straights are longer or shorter than the chords, the flange no longer lands where it was. In the loop over `_lBackupObjects` after the fold, I collect the objects whose parent chain leads back to the reference object. I start a set with `_refObj.ObjectName`, add each object whose `ParentBlockName` is already in the set, and translate it by `_vShift`. This relies on children coming after their parents in the list, which the loop's ordering suggests. Objects on other branches are left alone. The existing skip for the parallel folded child still comes first.

There are some edge cases. If a geometric straight has zero length, as with a single sub-part or a new radius equal to the old, then `vHExtrudedPartP.Length` is zero and the rescale divides by it. That path needs a guard or a look at whether it can occur. `_vShift` is a field initialised to zero, so if the same instance runs more than one split it must be reset. I also need to check that everything reading `_vShift` runs after all straights are built. A negative straight length is possible when the new radius unfolds longer than the old, and the rescale would flip the direction. That case deserves a look too.

The Edit-group test changes with this. It should still check that the flange's edge sits at the last fold's end. It should drop the fixed flange position and assert the flat equals 150 + π/2 (2 + 0.325 T) for both the top-edge (inner face) and bottom-edge (outer face) cases. A settings test that writes thickness and radius should restore the originals, since the other tests assume the defaults.